Boolean DataParameters are declared inconsistently across the codebase: some use DataType.Bit, others Bool or Logical. One spelling for boolean parameters is wanted everywhere, so the code reads the same in every module and compiles against one name. This file's @ConsideraNoteDocumento parameter is one case.

In CompilaTempDocumentMorphingFromState, the @ConsideraNoteDocumento parameter is built with DataType.Bit from Entity.ConsideraNoteDocumento. The comment says the first batch reads it to decide whether row type 3 is accepted. Elsewhere the same kind of flag is declared with DataType.Bool or DataType.Logical, and some filters are already on DataType.Boolean. My aim is to settle on DataType.Boolean everywhere. Renaming the enum member is probably what makes Bit, Bool and Logical stop resolving, so every call site has to move together.

I'm not touching the batch structure here. Each ExecuteCommand is still a separate batch that declares its own variables. Only the type tag changes. What I still need to confirm is that DataType.Boolean maps to the same SQL bit type Bit did. Otherwise the first batch's row type 3 check could change. A test should run the morphing with ConsideraNoteDocumento true and false and pin down that type-3 rows are included only when the flag is true. A full build catches any leftover Bit, Bool or Logical references in the files not shown.